The unit type that says what one world unit stands for (generic, centimeters, meters, inches or feet) is defined on the world scale class, apart from the settings code that reads and writes it to the profile. Nothing ties that type to the display names the UI shows for each unit. The stored integer, the type's order and the names can therefore drift apart. I want the unit type and its display names defined together with the settings that store them, in one fixed order. The world scale should still report its unit's display name, and the same cleanup should apply to ruler units.

Today Settings.Units keeps a shared World.Units instance and uses World.Units.EUnitType in two places. One is the world-unit scaling getter, which multiplies Ratio by 100, 10000, 100 or 1200 depending on the type and by 1 otherwise. The other is Load, which casts the integer read from the "UnitType" key to that type. The comment there says stored types are limited to 0..4 with 1 as the fallback. So the profile value is really a position, but the type that gives it meaning lives in the world class and the names live nowhere next to it. I'll move the type into Settings.Units as EUnitType, in the order Generic, Centimeters, Meters, Inches, Feet, so existing profiles keep their meaning. Next to it goes UnitTypeList, holding the resource display names in exactly that order. I'm not adding a separate mapping table, because the position-equals-value rule is the whole contract. Keeping the list beside the type makes a mismatch obvious.

World.Units then refers to Settings.Units.EUnitType for its Type and TYPE_DEFAULT, and gets a Name property that indexes UnitTypeList. Name returns an empty string if the cast value falls outside the list, so a bad value cannot throw. The scaling switch and the Load cast only change which type they name; the multipliers and the 1, 0, 4 read arguments stay as they are. The DEM resample scalar in the modifier also switches on the type, so it has to name Settings.Units.EUnitType. Settings.Ruler gets the same treatment: ERulerUnits with Pixels, Meters, Feet, Yards and a matching RulerUnitsList, and the "RulerUnit" cast is updated. Any other place that still names the old world types needs a look.

A test should check that UnitTypeList has one entry per EUnitType value and likewise for the ruler list. It should also check that a saved type reloads as the same value with the expected Name, and that a missing key loads as Centimeters.